On the x1 screen the heart song never really plays: it keeps starting over from the beginning instead of playing through while the cry sequence runs. It should start once when x1 begins and keep playing across the x1 to x5 sequence, without changing how long x1 lasts.

Updatex1Screen calls MediaPlayer.Play(heart) unconditionally on every update, so each frame restarts the song and its play position never advances. The doc comment already says ps2 hands over timer at 0 and that x1 to x5 share one count that nothing resets. So timer == 0 marks the first x1 frame exactly, and guarding the Play call with that check starts the song once. I would rather do this than add a separate "already playing" flag or query MediaPlayer.State. The timer is the state this screen is already built on. It also keeps x1 at 101 frames, because the increment and the cry at count 1 are not touched. I'll update the summary to say the heart song starts once.

The test should pin this down with real time, not frame counts alone. It steps one frame into x1 and reads MediaPlayer.PlayPosition on the game thread. Then it sleeps for a few seconds while the game sits on x1, steps one more frame, and asserts that the position has moved forward. Those two extra frames come out of x1's count, so the expected frames until x2 drop from 101 to 99. The later counts stay as they are, and heart should still be playing at the end.